Event start and end dates in the saved config are written and read using whatever culture the machine happens to run under. On a non-US locale, a saved date can fail to load, or load with day and month swapped, and the event then gets flagged invalid. Saving and loading the dates should give the same result on every machine, whatever its locale.

The string properties behind EventStartDate and EventEndDate format the dates with the pattern "MM/dd/yyyy HH:mm" and read them back with DateTime.Parse, neither call naming a culture. The pattern fixes the order of the parts, but the "/" and ":" separators are culture-sensitive placeholders, so a machine whose culture uses other separators writes text that another machine may read differently. Parse with no culture relies on the current culture's patterns as well, so "03/04/2024" can load as the 3rd of April on some locales, and other text may fail outright, leaving the old date and flagging the event invalid.

I'll pass CultureInfo.InvariantCulture to both ToString calls and both Parse calls, and update the comment that says parsing follows the current culture. I considered ParseExact with the same pattern, but that would reject text written with seconds or in other forms that Parse accepts today, so I'll keep Parse and only fix the culture. Existing files written with slashes and colons should still load. A test should set a non-US current culture such as de-DE or fr-FR, save a date, load it again, and check that day and month come back unchanged.